When a ruler sells a trap at the trap store, the trap disappears from his list but his in-use trap slots can still point at it. A slot then refers to a trap he no longer owns, or to whatever trap moves into that position. Selling a trap should take it out of use, so no slot points at a sold trap.

Today the test buys one trap for Me, sells it through group_master_list/0, area_bt_master and the yes button, and checks only that GetNumTrap() is 0 and that the refund is two-thirds of the price. Nothing touches m_trap_use_idx. So the sell path probably removes the entry from m_id_trap and leaves the use indices as they were. I will have the sell code reset any slot in m_trap_use_idx that referred to the sold index to -1. Slots that point past the removed index probably need shifting down as well; I should check how m_id_trap compacts before deciding. To pin it down, the test marks slot 1 as using trap 0, sells that trap, and expects both slots to read -1.

The computer's store turn also changes. BoxStoreTrap.Decide probably now takes a collection for its first argument rather than a single index, so the test passes an empty list. With that, SouSou should end the store visit still holding 2 traps instead of 1, while the "進機關房買賣攻城機關" message still appears. Other callers of Decide, and whatever the AI passes to it, still need a look so they match the new argument.